The run, kata and power-up test classes each define their own private helpers. These helpers press in-game buttons through the host, place the hamster at a spot in the level, and read the Spine animation on a skeleton track. The copies have drifted apart in signature and default arguments. I want one shared set that every run-based test uses, so the helpers behave the same everywhere and new tests don't add another copy.

Today RunTests, KataTests and PowerUpsTests each keep private copies of the same small helpers, and the copies don't quite match. RunTests' Place takes a required y, while PowerUpsTests' defaults y to 2f. KataTests' Track takes a SkeletonAnimation, while PowerUpsTests' Track takes a Player. RunTests reads track 0 through an Animation helper. KataTests also sets cachedTransform.position by hand with y = 2f in several places. The Run helper class already prepares and starts the run the way the menu does. It is the natural home for the helpers, so the classes can bring them in with `using static Game.Tests.Run` instead of keeping a base class.

I'll make Touch, Place (with y defaulting to 2f, the ground), Track(SkeletonAnimation, int) and Animation(Player) public static on Run. I'll add `using Xunit` there, because Touch asserts on Host.Program.Touch's result. Callers then need small fixes. PowerUpsTests moves from Track(player, n) to Track(player.skeletonAnimation, n), or to Animation(player) for track 0. KataTests' manual positioning becomes Place. RunTests' existing calls still compile with an explicit y. The existing assertions in these tests already pin down the behaviour. They should pass unchanged, including the null-track case for the magnet effect ending.